The in-game console's parts (its background, the indent marker and the history text) seem to draw in the wrong order, so parts of it can be hidden. I need to see the depth each part actually gets at runtime so the layering can be fixed.

Right now this state's `update` logs "DBG close" when `close_` is set, and `onCycleConsole` logs "DBG cycle". Those traces only confirm that the cycle action sets `close_` and that `popState` follows. They say nothing about depth, so I drop both and keep the close behaviour as it is. What I need is the z-index and the world-space z of `bg_`, `consoleIndentObj_` and `historyTextObj_` on the console, compared every frame right after `console_.update`. Logging per frame is noisy, but ordering can shift after an update, and this is temporary diagnostics.

Those fields are private to `GameUtil.Console`. Rather than opening up its API just to debug, I read them by reflection with NonPublic and Instance binding flags, as the new console tests already do. I cast each one to `Scene.SceneObject` and log both `getZIndex()` and `gameObjRef_.transform.position.z`, so a mismatch between the logical and the actual depth shows up. One risk: a misspelled or renamed field makes `GetField` return null and the line throws. Nothing here needs a test. The real fix should later get one that pins the relative order of these three objects.